The stage that builds release-notes file paths from dependencies data is hard to follow because its locals and parameters have names that say nothing. There is a value from a single part, a generic localization value, a tuple list, two numbered lists, and a helper whose inputs are called "first" and "second". I want these names to say what each value holds: the dependencies data, the error returned on failure, the paths paired with their roots, the placeholder note contents, and the root triple. Behaviour must stay exactly as it is. Nearby stages are getting the same treatment.

Right now the run method first checks that the parts contain exactly one dependencies part with non-null DataArray. If that check fails, the stage is marked Faulted and returns the settings and parts unchanged, with the one localization value from the lookup. If it passes, the stage zips RelativePathPartsArray with the data array, flattens the per-entry lists, drops blank paths, and builds a ReleaseNotesDataProcessingPart. That part gets three lists aligned by index: the paths, the root triples, and one empty byte array per path. The logic is fine. The names are the problem. "singlePartValue" hides that it is the dependencies data array. "localizationData" is only ever the failure message. "tupleList", "list1" and "list2" force the reader to trace each Select to find out what it holds.

The helper GetReleaseNotesRelativePaths is worse, because its parameters are "first" and "second". That reads like generic Zip plumbing, not a root triple and a DependenciesData entry. Inside the lambda it builds each result as a pair of the path and "first". The result tuple's element is already named root, so naming the parameter the same way makes the code say what it means. I plan to use dependenciesDataArray, error, relativePathsWithRoots, relativePathsWithRootsList and emptyReleaseNotesArray in the run method, and root, dependenciesData and relativePaths in the helper. Other stages are being renamed in the same spirit, for example the out values from GetSingleSettingValue becoming stage type, setting and error names. I will use "error" for the failure localization here so the files read alike.

I considered going further: collapsing the redundant copy from the tuple list into the second list variable, dropping the explicit generic arguments and casts, or replacing the null-then-empty-list pattern with a coalesce. Each of those changes the shape of the code, even if only slightly. Mixing them into a rename makes the review harder to trust. So I keep every statement and only change identifiers. That includes the now-odd pair of relativePathsWithRoots and relativePathsWithRootsList. I can simplify that later on its own.

A few scoping points need checking. The helper is passed to Zip as a method group, so renaming its parameters cannot affect the call site. Naming the parameter "root" next to a tuple element also called root is legal: the element name lives in the tuple type, and the lambdas that read tuple.root go through the tuple, not the parameter. No lambda in either method uses root, error or dependenciesData as its own parameter name, so nothing gets shadowed. The SelectMany lambda's "list" parameter sits in the run method. The old local "list" was in the helper, so that rename frees nothing and breaks nothing. The XML comment on the helper talks about the root triple, which already matches the new parameter name.

Nothing outside this file should need to change, since only private locals and the parameters of a private method move. I should still build the solution to confirm that no named arguments reach the helper anywhere. That is probably not possible for a private method, but it is cheap to check.

Tests should pin down the behaviour the rename must keep. A missing or null dependencies part gives Faulted status, returns the input parts unchanged, and returns exactly one localization entry. Zip pairing stops at the shorter list, so three roots with two data entries give paths only for the first two. Blank paths are dropped. Two URL keys pointing at the same value produce a single path tagged with its root. Null entries, dependencies or release notes give no paths and no exception. The three output lists have equal length, and every note content is an empty byte array.